The ACP-based CLI providers (Dsh, Codex, Copilot and the rest) cannot be told which tracker should own the CLI processes they spawn. Callers need to be able to pass one in when constructing a provider, so those child processes can be tracked and cleaned up reliably. Existing construction must keep working unchanged.

Right now `DshProvider` takes only an optional `IRuntimeEnvironmentResolver` and an executable path. It hands the "calsabex" name, the `acp` argument and an options factory up to `AcpCliProvider<DshOptions>`. The base class is gaining an `ICliProcessOwnershipTracker` parameter from the `TallaTia.Libs.Providers.Runtime` namespace. Until each concrete provider accepts and forwards one, there is no way to supply a tracker, so spawned processes are probably never registered with anything.

I'll add an optional `processOwnershipTracker` as the last parameter, defaulting to null. That keeps positional and named calls like `new DshProvider(resolver, path)` compiling, and I'll forward it straight to the base. The same edit applies to Omp, Kimi, Kiro, Junie, Hermes, Codex, OpenCode, QoderCli and Copilot. I still need to check how the base treats a null tracker, and wire the tracker in wherever providers are registered. A test should confirm that a tracker passed to the constructor sees the spawned process, and that construction without one still works.